In the blade-generation code, the transform that maps world coordinates into the plane's local frame is named `toWorld`. Its own comment says "world -> plane-local coords", so the name says the opposite of what it does. Rename it so the name matches the direction and the next reader does not invert the transform or misuse it.

The blade section builds `Transform.ChangeBasis(Plane.WorldXY, pl)` and calls it `toWorld`, yet the comment next to it says it maps world to plane-local. The code then uses it that way. It gets the bounding box of `inner` in plane coordinates, reads minX/maxX from the box's X and minZ/maxZ from its Y, and passes the transform into `SpanAtHeight` for unclipped blades. So the behaviour matches the comment and only the name is wrong. The risk is that someone later trusts the name, inverts the transform, or uses it to map local points back to world, and gets silently wrong blade positions.

I'm renaming it `toLocal` and updating both places that use it: the bounding-box call and the `SpanAtHeight` argument. I'm not changing the comment, because it is already correct. I'm not touching the transform, its direction or the signature of `SpanAtHeight`; its parameter name probably deserves a look for the same confusion. This is a pure rename, so no new test is needed, and existing blade output should stay identical. In a related spot, `hild` is becoming `slopeLength` for clarity as well.